The SR208 transport has three faults. The config command goes to the wrong UDP port. A chunk that returns a non-success reply is still counted as sent. The retrieve call is given the receive-terminator value where its timeout belongs. The result is that config writes are lost, failed chunk transfers pass silently, and waits run for the wrong length. All SR208 traffic should go to the SR208 port, chunk failures should be detected, and the caller's timeout should be used.

The config send builds its packet with Destination.Controller and SR208CommandType.Config. It then transmits to mainPort, while every other SR208 exchange in this class uses SR208_Port. So the device probably never sees the config. In the chunk loop, the condition after socket.Retrieve only ever sets success to true. If Retrieve returns true but the reply is null, has the wrong DEST_BYTE, or has a RESULT_BYTE other than PEXERR_SUCCESS, success stays true. The "failed chunk stops the loop" branch then never runs for a rejected chunk. I'll invert the check so that anything short of a valid success reply forces success to false. I won't rewrite it as a single assignment, because the existing shape reads clearly against the failure branch below it. In the retry loop, rxTermValue is passed in the timeout slot of Retrieve. I'll pass the timeout that is already in scope there instead.

I still need to check whether mainPort is used anywhere else for SR208 sends. Tests should cover three things: a config write reaching SR208_Port, a chunk reply carrying a non-success result code stopping the loop, and Retrieve receiving the caller's timeout value.